The code that reads the saved map settings clutters its parsing blocks with redundant casts. Each block copies the current node into a second variable cast to XmlNode, and the layer loop casts a child node to the type it already has. This makes the extent and basemap blocks harder to read next to their long comments, and invites doubt about what type the node really is. The wanted outcome is the same loading behaviour, expressed directly on the node being read.

In the view-extents block and the web-map-type block, the loader declares `xn12` as `(XmlNode)xn1` and then reads through it. For the extents it reads `ChildNodes[0]` to `[3]` into `minx`, `miny`, `maxx` and `maxy`. For the basemap it reads `InnerText` into `_CurWebMapType`. The layer loop uses `xn1.ChildNodes.Count` and `xn1.ChildNodes[i]` directly, so `xn1` already exposes XmlNode members and is probably declared as XmlNode or a subtype. That makes the cast at best an upcast that does nothing, and the extra variable only adds a name to follow. The `(XmlNode)` on `xn1.ChildNodes[i]` is redundant for the same reason: the indexer already returns XmlNode.

I am reading from `xn1` directly and dropping `xn12` in both places, along with the cast in the loop. I am not adding a local or a helper. The blocks are short, and their comments already explain the positional order and the culture dependence, so a direct read is clearest. Nothing else in the parsing changes. `Convert.ToDouble` and `Convert.ToInt32` still parse with the current culture. A failed parse still falls into the surrounding catch, which keeps the ZoomToChina extent or skips the basemap switch. The `IsConnectedToInternet` check that follows is untouched. Before I settle on this, I should confirm the declared type of `xn1` where it is introduced.

No other code should need to change. A test should load a settings file with a known extent and web map type. It should check that `_map.ViewExtents` and `_CurWebMapType` match what was saved, that a non-numeric extent value leaves the default extent in place, and that layers load in their saved order as before.